The two blocks that fill `zjInfo.accountNo` by matching `stock.currencyNo` against `GlobalValues.ZiJinDataListFuturesCNInner` name their loop variable `item`. That name probably collides with an `item` in the enclosing scope, so the code is fragile or does not compile. The lookup should keep working unchanged.

Both places walk `GlobalValues.ZiJinDataListFuturesCNInner` with a loop variable called `item`. On the first entry whose `currencyNo` equals `stock.currencyNo` they copy its `userID` into `zjInfo.accountNo` and break. The surrounding methods probably have, or are about to get, their own `item` in an enclosing scope, which is likely an outer loop over orders or positions. C# rejects a nested local with the same name (CS0136). Even where it compiles, the two meanings of `item` side by side are easy to misread.

I could rename the outer variable instead. That would touch far more lines in the surrounding methods. Giving only this short inner loop a name tied to the fund list, `zjItem`, is the smallest change and keeps the outer name as it is. The lookup does not change: the first match still wins, and with no match `accountNo` stays untouched. A build check is the main test. Beyond that, I want a case confirming that a matching currency still sets `accountNo` to that entry's `userID` in both blocks.